The scenario goal checks for build challenges are hard to read because their local variables have placeholder names such as num, num2, text, list, hashSet and stationController2. Someone looking at the scenery budget, theme limit, intensity range, synchronized rides or single flat ride checks cannot tell what each value means without tracing it through the method. I want these locals renamed to say what they hold, so the checks are easier to review and maintain. Behaviour must not change: the same results, the same status message text and the same thresholds.

The BuildChallengeScenario goal methods work, but their locals tell the reader nothing. calculateUsedSceneryBudget adds up getRealPrice of every non-preview Deco into a float called num. The theme check collects every theme tag other than "Generic" into a hashSet. It then turns the known themes into display names in a list, joins them into text, and compares the set count with sceneryThemeCountLimit. The intensity check subtracts rideMinIntensity and rideMaxIntensity from getIntensityRatingForUI into num and num2 and checks them against a tolerance of 0.001. The synchronized-rides check counts rides in num, and it uses stationController2 for the stations returned by getSynchronizedStations. The flat ride check counts FlatRide attractions in num and requires exactly one.

This is a naming problem only. The logic is fine. Nearby code in the same project is getting the same kind of cleanup, such as belongingObjects and totalRefund in the bulldozer price tag and translation in I18N. So I want this file to match: every local is named after its role. The names are usedBudget, usedThemeTags, usedThemeNames, themeNames, minDifference, maxDifference, syncedRideCount, synchronizedStation and flatRideCount.

I could go further. I could extract the repeated "is Deco and not isPreview" filter into a helper, or replace the repeated (Deco) and (TrackedRide) casts with pattern variables, as the synchronized check already does with trackedRide. I'm deliberately not doing that here. Changing casts or splitting methods brings a small risk of changing behaviour, and it makes the rename harder to review. A pure rename can be checked by eye: every use of a renamed identifier is swapped, and no expression, comparison or constant changes.

A few things need care. In the intensity check, the comparisons stay exactly the same: minDifference >= -0.001f and maxDifference <= 0.001f. Only the names change. In the theme check, usedThemeNames still starts as the localized "None" and is only replaced when usedThemeTags is non-empty. Tags whose theme lookup returns null still count toward the limit but are left out of the names. That means a set with only unknown tags gives an empty joined string rather than "None". I keep that behaviour as it is and don't touch it in this change. The status message format string is passed to I18N.GetString unchanged, so existing translations keep matching their keys. The synchronized loop still skips stations that belong to the same attraction. All these variables are method-local, so renaming them cannot clash with fields such as synchronizedRidesCount or sceneryThemeCountLimit. The names are chosen to differ from those fields: syncedRideCount rather than something close to synchronizedRidesCount.

Nothing outside this file depends on local names, so there are no callers to update. The only thing to confirm is that the project still compiles. The lambda-free loops here have no captured variables, so I don't expect shadowing surprises.

For tests, the aim is to pin down that results are unchanged. The scenery budget should equal the sum of real prices over non-preview decos only. The theme check should return true at exactly sceneryThemeCountLimit non-Generic tags and false at one more. Its message should list known theme names, or "None" when no tags are used. An intensity exactly at rideMinIntensity or rideMaxIntensity should pass, and one just outside the 0.001 tolerance should fail. The synchronized-rides check should ignore stations synchronized only with their own ride. The flat ride check should pass with one flat ride and fail with zero or two.